The bitmap tool leaks GDI resources. Every time its file name is applied, the old picture stays loaded, and every draw leaves a pen and a brush behind. It also ignores the number it is constructed with. On pages that redraw and reload pictures often, these handles keep piling up. I want the replaced pictures and the per-draw drawing objects released, and the tool to keep its number.

The ToolBitmap constructor takes Num but only sets Type, so Number is never set from it. That probably breaks anything that looks the tool up by number. PerformAction assigns a new Bitmap built from Text to ImageData and never releases the bitmap that was there before. The draw routine creates P and a SolidBrush B on every call and never disposes them. These are GDI objects, so waiting for the finalizer lets handles accumulate on a form that repaints constantly.

The fix is to assign Number in the constructor and dispose ImageData before it is replaced, checking for null first because the first load has no prior image. I dispose the old image before the try block. If the load then fails, ImageData would still point at a disposed bitmap, so I need to check what the catch does with ImageData. P and B are disposed at the end of the draw routine. I am using explicit Dispose calls rather than using blocks to match the style the sibling tools use for the same cleanup.

A test should pin down three things. The constructor must store Num in Number. Reloading a valid path must replace ImageData with a new instance and dispose the old one. Drawing must work both with no image loaded and with one loaded.